The billing screens (delivery note, sales, sales order, credit note, purchase) break at runtime. Their DataStructs fields are declared but never created, so touching them can fail. The scheme and SMS notifications also still load their icon from the old "DormeFen 2013" assembly, which the renamed application no longer provides. These screens should work without null failures, and the notification icons should display again.

In this delivery-note screen, SaveDeliveryNote, TempVal and LedgerInfo are declared with no initializer. Every other collaborator field, such as SalesItems and AccDetail, is created inline. If any DataStructs type is a class, the first member access on these fields dereferences null. Initializing each one at its declaration is the smallest fix. It matches the surrounding fields and guarantees an instance before any handler runs. The alternative is allocating them in the constructor or a load routine. That spreads the fix across several partial forms and leaves a window where an early event could still see null. The same gap exists in the sales, sales order, credit note, purchase and other screens, so they need the same treatment. Where these fields are reassigned later, the inline instance is simply replaced, which is harmless.

The scheme notification uses the pack path "/DormeFen 2013;component/Resources/notification-icon.png". Now that the assembly is "HorizonERP 2013", that path resolves nothing. I'm rewriting it to the new assembly name everywhere it appears. The "DORMEFEN" title text stays as it is.

The LanvoLor.HeClasses using is dropped here. I still need to check the project compiles without it.

A test should open each screen and apply a single-row scheme. It should confirm there is no null failure and that the notification image loads.